The EGAIS ticket-handling forms still log through the old `TeltaRex.Classes` logging types, using `ELogStatus.Info` and, in places, `ELogStatus.FILE_LOG`. Logging is now meant to go through the shared business-logic layer, whose status enum uses different member names. Until these call sites are moved over, the module will not build against the shared logger, and ticket messages ("Получен тикет … по ТТН № …") cannot be recorded in one consistent way. The EGAIS forms should log through the shared logger with the same messages and flags as today.

In this form, every branch that handles an incoming ticket sets `p.StatusInt` and `p.Status`, then writes a line through `AppLogs.MessageLog(..., ELogStatus.Info)`. The first-ticket branches set status 3 or 2 and log `t.Result.Conclusion` and `t.Result.Comments`. The second-ticket branches set status 5 or 4 and log `t.OperationResult.OperationResult` and `OperationComment`. Both branches of each pair log at the same level. The file imports `TeltaRex.Classes` and `LormeVan.BusinesLogic`. The `Info` value probably comes from the older import.

The logging enum is being unified. The sibling forms make the same move: `Info` becomes `Information`, and so does the file-only `FILE_LOG` elsewhere. So the shared `ELogStatus` probably has `Information` but no `Info`, and this file has to follow. I am dropping the `TeltaRex.Classes` import rather than keeping both. If both namespaces stay and each still declares `ELogStatus` or `AppLogs`, the names become ambiguous. One import means one logger. Before I delete the import, I still need to check that nothing else in this file relies on `TeltaRex.Classes`, and that `AppLogs` resolves through `LormeVan.BusinesLogic` or another namespace that stays imported.

I am only changing the level argument. The message text, the status numbers, the ticket storage and the reply deletion all stay the same. The existing comments about missing `Comments` and about `DocSendID` describe behaviour I am not touching, so I leave them alone. Other files make the same switch, and one also removes `using LormeVan.DataBase`. Any remaining `ELogStatus.Info` or `FILE_LOG` in the rest of the EGAIS module, and in the files not covered here, still needs a search. Otherwise the build will fail wherever one is left. Where `FILE_LOG` is mapped to `Information`, I should check whether the shared logger still writes only to the file for that call. Those calls pass `false` as the following argument, which probably controls showing the message to the user.

The main check is that the project compiles and that no reference to the old enum members or namespace is left. A useful test feeds a positive and a negative first-stage ticket, and the same for the second stage, through this form. It should then assert the resulting `StatusInt` values: 3 or 2 for the first stage, 5 or 4 for the second. It should also assert that exactly one log entry is written at the `Information` level, with the unchanged message text.